The code that fills the network input vector x is cluttered with redundant float and double casts. It should read plainly and produce exactly the same input values as today. Odd checker counts and single checkers on the bar must not be truncated to whole numbers.

Today the overflow slot x[5 * k + 4] is computed as (checkers - 3) cast to float, divided by 2 cast to float, and then cast to float again. Slot x[120] casts the bar count to float and divides by a float 2. Slot x[121] casts the borne-off count to float before dividing by 15d. The values involved are small integers, so the float steps lose nothing. The casts are only there to avoid integer division, and they hide the intent. Other files are getting the same cleanup of casts like this. I drop the casts and use double literals instead: 2.0 in place of the cast 2, and 15d stays. The left operand of each division is an int, so the literal is what keeps it floating-point. A bare 2 would silently turn 0.5 into 0.

x is probably a double array. It needs a check, because a float array would not accept the double result without a cast. A test should confirm that 4 checkers gives 0.5 and 5 gives 1.0 in the overflow slot. It should also check that one checker on the bar gives 0.5 in x[120], and that 15 borne-off checkers give 1.0 in x[121].